When this wrapper type holds no concrete value, using it in Grasshopper crashes with a null reference. That happens when casting it, converting it to text, or drawing its wires or meshes in the viewport. An empty wrapper should fail to cast, show an empty string, and draw nothing, rather than throw.

Right now CastToDerived, ToString, DrawViewportWires and DrawViewportMeshes each cast _concreteType to IGH_Goo or IGH_PreviewData and call it directly. If _concreteType is null, every one of them throws a NullReferenceException. Grasshopper probably calls ToString and the preview methods on its own, for tooltips, panels and viewport redraws, so a single empty instance could break the canvas repeatedly. The fix belongs at these call sites. Guarding in the constructor or factory methods such as CreateCSPlateLoadBearingType would not cover an instance that is created empty or cleared later, and I'd still need to check whether those paths can produce a null.

I'll make CastToDerived return false when _concreteType is null. That matches the bool "cannot cast" contract, and the out target is left untouched. ToString will fall back to an empty string, and the two draw methods will use null-conditional calls so they do nothing. A non-null _concreteType of the wrong interface would still fail on the cast, which is outside this change. Tests should build an instance with a null _concreteType and check three things: the cast returns false, ToString returns "", and neither draw method throws.